Posting entrance goods to /api/EntranceGoods misbehaves in two ways. First, when a receipt is sent again, every detail row is added as a new detail, even rows the receipt already holds, so a corrected row duplicates the stored one instead of replacing it. A resent row should update the stored detail with the same row number and keep its identity. Second, a row whose barcode matches no style makes the request fail. Such a row should instead be saved without a style, with its quantity and its EUR currency intact, so the receipt still records it.

Right now, for each incoming row the handler looks for a match only in listEGOD, which holds the details created during this call. It matches on EntranceGoodsOrderDetailId, and each detail then gets a fresh Guid.NewGuid() every time. So details already in the database are never found, and a resent receipt gets a second detail for each row. I want to match within entranceGoodsEntity.EntranceGoodsOrderDetailsCollection by RowNumber against egod.RowIndex. That collection covers both stored details and ones added earlier in this call. Matching on the incoming id would not work, because the client's id is not what is stored. The Guid must be assigned only when a detail is first created, so an update keeps its EntranceGoodsOrderDetailId. Two incoming rows with the same RowIndex in one call would now merge into one detail, which seems right for a row number.

The second failure comes from building PurchaseOrderStyles: it dereferences style.StyleId even though the style assignment a bit earlier already allows a null style. Changing it to style?.StyleId lets the row save with a null StyleId on both the detail and its purchase order style, while the quantity and EUR currency are set as usual.

For tests, I'll change the existing resend test to send quantity 7 instead of 6. It should then check that the entrance still has exactly one detail, with the original id and DocumentQuantity 7. A new test posts a known barcode row plus a random unmatched one. It should check that both are saved in row order with the right quantities, that only the first has a style, that the second's purchase order style has a null StyleId, and that its currency is EUR.